The leader and form object classes keep their property-caption language table in a field called `lang3`. The name says nothing about what the field holds. It makes sense only next to `lang` and `lang2` in classes that happen to have those, and it reads oddly in leader classes that have no `lang` or `lang2` at all. I want the field renamed to something that says it is the properties language table, and the same name used in every object class that keeps one. Captions and displayed values must stay exactly as they are.

In the nodal leader class, the field `lang3` is set from `MainClass.lang.Props` when the instance is built. It is used in two places. The constructor reads it to label property ids 0 to 6 (node number, sheet number, node address, text alignment, line orientation, and the horizontal and vertical radii). The value getter reads it to return `Right2` or `Left2` for the entity's orientation. The nodal secant leader, the positional leader, the bounding form and the break classes use the same field name in the same way. In the last two, `lang3` sits beside `lang` (and, in the bounding form, `lang2`), which point to other tables, and the numeric suffix probably only shows the order the fields were added. That gives nothing away about content, and in the leader classes, where `lang3` is the only language field, the "3" looks arbitrary.

I plan to call it `propsLang`, since it holds `MainClass.lang.Props`. I am not removing the field and reading `MainClass.lang.Props` at each use. That would change when the table is read, and a comment on the positional leader says the field is read once when the instance is built. Renaming keeps that behaviour. The field's type, its initializer, the property ids, the unit types and the switch cases all stay untouched, so only the identifier changes. The nodal and nodal secant classes have to move together, because a comment requires their ids and labels to stay in step.

The field is private (or implicitly private) in each class, so nothing outside should reference it. A project-wide search for `lang3` is still worth doing to catch the other object classes in this family. A build confirms nothing was missed. A test can check that each class's `Props` captions and its orientation and form-type values still come out equal to the matching `LanguagePropClass` strings.